When a crawl finishes, the popup always says the scraped data was saved to file, even when writing the file failed. Users believe their data is on disk when it is not. When the automated run throws, the error box gives no detail, and the run is then treated as a normal finish. The message should match what actually happened, failures should show the exception text, and a failed run should be reported as stopped.

Right now the export routine writes the CSV inside a try. It logs success or failure through SetProgress, but after the try/catch it calls MessageBox.Show with "Scraped data saved to file" in both cases, and a comment even admits this. I will move the message box into each branch. The success branch keeps the current text. The failure branch says the data could not be saved and points the user to the "Export to Excel" button, so they know how to recover. A single message after the block with a status flag would also work, but putting one message in each branch is simpler and keeps each message next to its outcome.

The wrapper around AutoRun.Run swallows the exception and shows a generic message. I will capture the exception and add ex.Message on a new line. I will also set keepRunning and autoExport to false. StopBot uses keepRunning == false to log "Crawler stopped...", so a crashed run will read as stopped. Clearing autoExport should stop a partial result from being auto-saved as if the run were complete, though I still need to check where autoExport is read. The comment in StopBot needs updating to say that a failed run also sets the flag. Both flags are probably shared with the UI thread, so I need to confirm the order in which StopBot runs relative to this catch.

Separately, the InvokeRequired branch at the top of the bool-input method marshals to GetBoolInput. That is probably not the method the branch sits in. It should call its own method, GetBoolInput_OLD, so the UI-thread call comes back to the same logic.

Tests should check that a failed file write produces the failure message and not the success one. They should also check that an exception from Run leads to "Crawler stopped..." with no auto-export.